When the scale reports a weight in pounds ("lb"), the reading we get is just the number doubled, so the kilogram value is wildly wrong. Pound readings should come out as the correct kilogram weight, so that scales set to imperial units give usable results.

The parser takes a fixed-width slice of the line as the unit, lowercases and trims it, and parses the numeric part with ParseCulture into decWeight. A switch then maps the unit to a weight, and an unlisted unit leaves it null. The "lb" branch multiplies by 2, which roughly converts the wrong way (kg to lb is about 2.2) and is not even that accurate. The result is meant to be kilograms, so pounds must be multiplied by the exact defined factor, 0.45359237. I write it as a decimal literal with the m suffix so the arithmetic stays in decimal and gains no binary floating-point error. I also update the comment so it no longer claims "lb" doubles.

One branch multiplies by 1000, while the comment says "g" with 500 should give 0.5. That branch still needs a look, but I leave it alone here. A test should check that "   10.00 lb" gives exactly 4.5359237 and that "kg" input is unaffected.